The outline of a horizontally convex blob skips the last step on its right side. Instead of stepping down into the final row at the end of the row above, it cuts a diagonal corner. The drawn or hit-tested shape is therefore wrong near the bottom, and for two-row blobs the whole right side is missing its step.

The outline in GraphicsPath is built as a staircase. It adds a top edge from Xmin[0] to Xmax[0] at Ymin. Then a loop adds, for each row r, a horizontal segment at Ymin + r from Xmax[r - 1] to Xmax[r], which traces the right side. After that comes the bottom edge, starting at Xmax[Height - 1], Ymax. The loop stops at r < Height - 1, so the step into the final row is never added. The path then joins the previous point straight to the bottom corner, which is a diagonal. With Height of 2 the loop body never runs at all. The fix is to let r run up to Height - 1 inclusive, so the bound is r < Height.

I also want to look at the left-side loop, probably further down, to see whether it has the same off-by-one. A test should use a two-row blob with Xmax {2, 5}. It should assert that the path contains the point (2, 1), the step at the end of row 0 going into row 1. That point is only present once the final step exists.